The media encryption key provider no longer builds against the current local storage service, whose Get and Put calls now take a differently named flag for protected storage. The key pair's element names also disagree between the provider interface, its implementation and the thumbnail decryption code. I want the provider and its consumers to compile again, while still reading and writing the same two stored key entries so existing media stays readable.

Right now Initialize reads "MEDIA_ENCRYPT_KEY_1" and "MEDIA_ENCRYPT_KEY_2" through _LocalStorageService.Get<byte[]> with the named argument useEncryption: true. It reuses the pair only when both halves are non-default. Otherwise it generates a fresh pair with AesManaged and stores both halves through Put, using the same named argument. The local storage API probably names that flag secure now, so these named arguments no longer bind. I could pass the flag positionally to dodge the name entirely, but the named form keeps the intent readable at the call site, so I'll rename the argument to secure in all four calls. The storage key strings and the "both or neither" rule stay exactly as they are, so previously saved pairs keep loading.

The tuple names need the same cleanup. IEncryptionKeyProvider declares (byte[] key, byte[] IV) while the class exposes Key. The thumbnail code in the model reads key.EncryptionKey and key.AesIV. I'll settle on Key and IV everywhere and pass those to CryptoHelper.DecryptData. A test should check three things. A second initialization returns the pair stored by the first. A missing half causes both halves to be replaced. Data encrypted with CryptoHelper.EncryptData under the pair decrypts back to the original.